The settings forms are full of explicit casts that do nothing: integer fields wrapped in (decimal) before going into NumericUpDown values, and (int) on a field that probably already is an integer type. This noise makes the code harder to read and hides the casts that really convert something. I want these redundant casts gone in this parameter form and across the project. What the forms display and send must not change.

In the unit setup, cmb_UnitType.SelectedIndex gets (int)e._dataUnit. In ShowErrorParams, each index field (_indexHighError, _indexHighBegin, _indexHighLenth, _indexLowError, _indexLowBegin, _indexLowLenth) is cast to decimal before it goes into its NumericUpDown. These fields are probably byte or int. C# converts every integral type to decimal implicitly, and byte or int to int as well, so the casts add nothing. I take them out and leave the logic alone: a marker of 255 still leaves the error text box empty, any other value still shows as its character, and the unit index still has no shift. I keep the rule I use elsewhere. A cast from double or float to decimal stays, because that conversion is explicit and can throw, and removing it would not compile. If _dataUnit were an enum, dropping (int) would fail to compile, so I check its declared type before relying on this.

Removing a cast does not change range checking. A value outside a control's Minimum or Maximum throws exactly as it did before, so I need no new guards. The same cleanup is being made in other forms, and I also check that the remaining casts there are still needed. A test should load a UserDefinedParams with known indices and markers, including 255. It then checks each control's Value, the error text boxes and the unit selection. It should also confirm that GetParams returns the same object after the round trip.